When a shape sits over a button whose Order is higher than the shape's, pressing or releasing there should reach the shape exactly once. Right now the shape can receive the same press or release twice. That can make its action fire twice.

In the button MouseDown handler, the shape takes the press when the hit shape's Order is lower than the button's Order. The handler creates a TransShapeObject, calls TransShapeObject_MouseDown and breaks out of the button loop. It never sets isButtonFound, so that flag stays 0. The MouseUp handler does the same with TransShapeObject_MouseUp. Whatever runs after the loop and reads isButtonFound probably treats 0 as "nothing claimed this" and falls back to passing the event on again, which is the likely source of the second delivery. I still need to confirm that path.

The smallest fix is to set isButtonFound = 1 just before the break, in both handlers. The event then counts as handled, and the not-found fallback is skipped. I could return straight away instead, but a flag leaves any other code after the loop running as it does now. Presses on buttons whose Order is equal to or lower than the shape's, and presses where no shape is hit, are unaffected. A test should put a shape over a button with a higher Order. It should then check that one press and one release each reach the shape's handler once, and that no script runs and no serial message is sent.